The test for contest compensation of employees on fixed pay does not set up data the way the calculation uses it. The activations carry text sub-prize codes, and the configuration puts that code in the wrong argument. So the test does not really check how activations link to a configured sub-prize. The test should build realistic data, so that it proves the fixed-rate compensation is computed for the right activations.

Today `Compensi_gara_dipendenti_a_pagamento_fisso` seeds `target_dipendenti_attivazioni` with `id_sotto_premio` values 'S1' and 'S2'. It then calls `insert_conf(5, 2024, "F", 10.5m, 0, 0, "S1", ...)`, passing 0 as the sixth argument and "S1" as the seventh. As I read `insert_conf`, the sixth argument is probably the numeric sub-prize id that `calcolo_target_dipendenti` matches against `id_sotto_premio`, and the seventh is probably a descriptive label. The present setup puts a code in the label slot and leaves the id at 0, so nothing can match the way real data would. I still need to confirm the parameter order in `insert_conf`.

The fix stays in the test data and leaves production code alone. I use numeric sub-prize ids '61' and '62' in the activations, pass 61 as the id and "FIBRA" as the label, and keep target 69 and the 10.5 rate. This gives a useful edge case: GINO has two rows on 61 (qty 2 and 1), and PIA has one row on 62, which is not configured. The test should pin that GINO's compensation comes only from the configured sub-prize, and that PIA's unconfigured activations do not produce a fixed-rate payout. I need to check that the existing assertions on `x_talsatec_compensigara` still express that.